The fire GPS test also checks routing to fuel, which has nothing to do with fires and rests on where the nearest fuel station happens to be. The test should cover only listing fires and routing to a chosen fire and to the depot, and its name should say so.

Right now TheGpsListsTheFiresAndRoutesToTheChosenOneTheDepotAndFuel places the truck and opens HUD/GPS. It routes to a fire, then to the depot, and checks that the route is IWDestination3 at "2千米". It then opens the GPS a third time, presses HUD/GPSDialog/Fuel and expects "1千米". That last step ties a fire test to the fuel station's position relative to the placed truck. The world tests are dropping their OnNavigateToFuel assertion at the same time, so fuel routing is leaving this part of the suite together, not being moved here.

I am only cutting the fuel leg: pressing GPS again, choosing Fuel and checking the distance. I am also renaming the test to TheGpsListsTheFiresAndRoutesToTheChosenOneAndTheDepot so the name matches what it checks. The fire and depot steps stay as they are, including the IWDestination3 type check and the 2千米 distance check. After this, the test should pin down only that the GPS lists the fires and routes both to the chosen fire and to the depot.